In the SRC3 E27 "Status message sent timely" check, the result of the PPS contract negotiation sits in a local with the generic name `status`. That makes it easy to confuse with other status values in the surrounding test code. It should carry a name that clearly marks it as the PD contract result. Test behaviour must not change.

Right now the PPS branch sets `IsCustomConfigReqd_PPS` to `PPS_Req` and calls `SimulatePDContract` with `USBPDSrc` and `Rp_1_5A`. It then resets the flag to `Request_None` and keeps the returned `ReturnStatus` in `status`. On success the message groups are configured. On failure the groups are reset through `InitGrpmsgs(null, testobj, true, true)` and the same object goes to `UpdatePDC_Fail` against E27. The name `status` says nothing about where the value comes from. Inside a compliance test about a Status message, it probably also collides with, or reads like, other status variables in the enclosing method. Renaming it to `pdcStatus` ties it plainly to the contract negotiation.

This is only a rename. I keep the call arguments, the flag reset order and both branches exactly as they are. I also pass the explicit `true` for `IsPD3Validate`, even though that parameter now has a default elsewhere. Both uses have to change together: the `if` condition and the `UpdatePDC_Fail` argument. Otherwise the code won't compile, or might silently pick up another `status` in scope. A test only needs to confirm that E27 still records a failed contract, and that the configure path still runs after a successful one.